Several test classes each define their own private unmanaged string-setter callback that just records the value passed in, and one also defines a private Boolean getter. The copies are nearly identical, but they record under different names ("put" in one place, "PutString" in others). Test authors should be able to reuse one shared setter and one shared Boolean getter so that recorded calls are consistent and the tests get shorter.

In this test file the calendar test defines a private `[UnmanagedCallersOnly]` `PutString` that records "PutString" with the marshalled string and returns 0. It then passes that callback as the setter slot of `ITimeZoneOnCalendar`. The same body appears in other test classes. One of them records "put" instead and also carries a private `GetBool` that answers "get_bool". `NativeObject` already hosts shared callbacks such as `GetString` and `GetInt32`, so the natural fix is a public `PutString` and `GetBool` next to them, documented like the existing ones. I'll have `PutString` record "PutString", since most copies already use that name. That keeps this file's expectations unchanged.

Here I delete the local `PutString` and point the function pointer at `NativeObject.PutString`. The signature stays (IntPtr, IntPtr) returning int, so the cast is untouched. `GetString` and the local `StringAtLength` stay as they are. In the appointment tests, the assertions change from "put" to "PutString", and in the user data account test the Boolean result key changes from "get_bool" to "getBool". Any test that asserts on the recorded time-zone setter call should still see "PutString" with the passed value, and I'll check the other test files for leftover private copies.